Some view models read an awaited value into a local variable and then copy it straight into a property or field without using it again. In the recharge screen this is the data-bundles v2 flag. I want those values assigned directly so the start-up code is shorter and consistent, with no change in behaviour.

Right now the recharge view model awaits GetBooleanAsync for the version-dependent "enable_recharge_data_bundles_v2" key and stores the result in the local enableRechargeDataBundlesV2. It then copies that local into EnableRechargeDataBundlesV2, and the event version string reads the property, not the local. So the local does nothing. I'll assign the awaited result straight to EnableRechargeDataBundlesV2. The setter runs at the same point, before the version is chosen and before loading, which the nearby comment requires, and any change notification it raises fires at the same moment.

I'm not rewriting the null-conditional on _remoteConfigurationService here. It behaves the same in both forms, but it probably deserves its own look. The same redundant-local pattern shows up in the salary advance start-up, for AppLanguage, and in QuavoZo, for _currentUser, so I'll fold those in too. ConfigureAwait(false) stays as it is there. A test should confirm that EnableRechargeDataBundlesV2 matches the configured value, that it is false when the default is used, and that the screen-open event carries "v2" or "v1" to match.